The inventory test that opens the backpack checks that game time is paused by comparing Time.time before and after several frames. It wants a direct check that a frame advances no time while the backpack is open and does advance once the backpack closes, so the pause is verified reliably.

The test opens the backpack, confirms InventarioManager is in the Mochila state, that the backpack object is active and that the depth-of-field effect on the camera is enabled. It then saves Time.time, runs Host.Frames(5), expects Time.time to be unchanged, closes the backpack, and finally expects Time.time to be greater than the saved value. Tying the assertions to an accumulated clock is indirect. It depends on how the test host advances Time.time across frames, and probably on how other code that may change with this treats the clock. What the pause really means is that a frame passes with zero delta.

So I run a single Host.Frame() and assert that Time.deltaTime equals 0f. After Inv.mochila() and two frames, I assert that Time.deltaTime is positive. That no longer needs the saved t, and it pins down what matters: no time passes per frame while paused, and time flows again once the backpack closes. The state, active-flag and depth-of-field assertions stay as they are.